In the gift detailed report's date-range branch, the same "d.DateTime between …" filter string is built twice, once for timeBetween and once for whereSql. The two copies can drift apart if only one is edited later. The filter should be defined in one place so both always match. Report output must not change.

In the date-range branch, before the else-if that checks for "S", timeBetween and whereSql are each set to a string built the same way. Each one calls Operate.DSToDate on startDate and endDate with "DB_DATETIME3" and wraps the result in " and d.DateTime between … and …". That is four conversion calls and two copies of the same text. If someone later changes the column name or the date format in only one copy, the two filters used for this report stop matching, and nothing warns about it.

I'll build whereSql once, as it is now, and then set timeBetween to whereSql. Because strings are immutable, later appends to whereSql won't change timeBetween. A test should run this branch with known dates and check two things: both variables hold identical text, and that text is the same as before. I'm leaving the other branches alone.